When the user turns off Autostart in the tray menu, it comes back on at the next start of the print service. The app should set up autostart only on its very first run. After that, the user's choice should hold, so a service they disabled stays disabled.

At startup, ImprovedTrayApplicationContext calls IsInAutostart, which checks only whether the AnhangExporterPrintService value exists under the current user's Run key. If the value is missing, it calls SetAutostart(true). That path cannot tell a fresh install from a user who unticked Autostart, so a deliberate opt-out is undone on the next launch. The code already has a way to remember the first run: an AutostartConfigured value under SOFTWARE\AnhangExporter\PrintService, written by a save routine. Nothing reads it at this point. So I add a small reader that reports whether that value exists, with the same try/catch-return-false style as IsInAutostart. Then I only create the Run value when it is missing and the flag is also absent. The enhanced tray context has the same logic and needs the same guard.

Edge case: if the registry read fails, the reader returns false. The app then treats it as a first run and turns autostart on, which is acceptable. A test should create the context, untick the autostart menu item, dispose it, and start a new context. It should then assert that the menu item is unchecked and that the Run value is absent.